Drift scoring misbehaves in two cases. If the round's time runs out shortly after a drift ends, that drift's points are added to the total a second time. After a vehicle loads into an already-loaded level, drifting scores nothing. Both should score correctly, once each.

In PointsManager, HandleTimeUp disables the component and then calls EndDrift unconditionally. When a drift has already ended and its points are still shown, EndDrift banks them again. The fix is to bank only while drift is true.

The reset path has an ordering bug. When IsLevelLoaded is already true, FindPoweredWheels runs immediately and sets enabled to true. The reset then sets enabled to false afterwards, so the component stays off and FixedUpdate never scores. Moving the disable ahead of the lookup fixes this. Repeated resets for the same car must not stack LevelLoaded or VehicleCollision handlers, so I unsubscribe before subscribing. OnDestroy should also detach from car. ToggleView needs the same cleanup for its VehicleLoaded hook.

The tests should pin down two things. First, with a short roundTime, ending a drift and letting time expire leaves totalPoints exactly at the banked value, and IsGameStarted is false. Second, GameManager's private VehicleLoaded delegate is fetched by reflection and invoked after the level is up; a later drive must still register IsDrifting.